KTX2 textures encoded as ETC2 RGB without alpha (VK_FORMAT_ETC2_R8G8B8_UNORM_BLOCK) are not recognized when loading, even though their RGBA variants are. These files should map to the matching engine pixel format so opaque ETC2 textures load like the others.

The Vulkan-to-engine format switch in Evergine.Framework.Assets covers the BC formats, ETC2 R8G8B8A8 in both UNORM and SRGB, and the EAC formats. It has no arm for the plain three-channel ETC2 block format, so an opaque ETC2 texture probably falls through to whatever the default arm does. That is most likely an unsupported-format result or an exception, and the texture does not load. The fix is a single arm mapping VK_FORMAT_ETC2_R8G8B8_UNORM_BLOCK to PixelFormat.ETC2_R8G8B8_UNorm, placed next to the RGBA ETC2 entries.

I need to confirm that this PixelFormat value exists and that the graphics backends size ETC2 RGB blocks as 8 bytes, not the 16 bytes of the RGBA variant. I am not adding the SRGB RGB variant here. Whether that needs a matching PixelFormat is worth a look. A test should load an ETC2 RGB KTX2 file and check that the resulting PixelFormat is ETC2_R8G8B8_UNorm.